Saving and reloading the temporary picture used when printing the cookbook (the front-page picture and each recipe's picture) builds its file path by gluing a hard-coded backslash and file name onto a folder path. This is fragile when the folder path already ends in a separator or is empty. The temp picture path should be formed correctly in every case, matching how the other picture-handling forms are being updated.

Right now, when page 1 has a FrontPicture, the cookbook print routine saves Picture1.Image under My.Application.Info.DirectoryPath and then loads it back from mRecipe.m_Path. The recipe pages do the same thing with m_Path and mRecipe.m_Path. Every one of these paths is made by appending "\TempPicture.bmp" to the folder string. That ties the code to one separator, and it assumes the folder never ends with a backslash. If the folder is a drive root like "C:\", the result has a doubled separator. If the folder is empty, the result is a rooted "\TempPicture.bmp" rather than a relative name. IO.Path.Combine handles a trailing separator and an empty first argument properly, so I'll use it at both the save and the load call in each place.

I'm keeping the fix to exactly these call sites and not adding a shared helper for the temp path. The same inline pattern appears in the other forms that save and reload the picture, and they get the same treatment, apart from the strFileName built for AddPicture in frmPrintDrinks. The folder each call uses stays as it is. Whether DirectoryPath and m_Path always point to the same place on the front-page path still needs a separate look. A test should check that a folder with and without a trailing backslash resolves to the same TempPicture.bmp, and that the reload finds the file the save just wrote.